Copying a DrawingToolbox with cqm treats the struct as six raw int slots and assumes each holds a handle that fits in an int. The copy should go through each named field instead, so it no longer depends on the struct's layout or handle size.

Right now cqm casts both toolboxes to int*, walks six slots, and runs CopyRoot on each. CopyRoot turns the int back into a GCHandle, reads its Target, allocates a fresh handle, and narrows the IntPtr back to int. That rests on two quiet assumptions. The first is that Brushes, Pens, Fonts, Graphics, Points and PointFs sit in that order as contiguous int-sized fields. The second is that a handle value survives being cut down to 32 bits, which is doubtful on a 64-bit process. If the struct ever gains padding or a wider field, the loop hands garbage to CopyRoot as if it were handles.

I'd rather copy field by field through the typed root helpers: BrushesRootGet and Init for the first three, and the Init-then-Assign pair for Graphics, Points and PointFs. The two groups apparently use different helper shapes, and I want to match whichever each field already uses. That lets me drop CopyRoot. I still need to check how those helpers treat an empty or zero slot, because the old code would throw reading Target from it. A test should copy a populated toolbox and check that every field of the copy reaches the same object as the source, while holding its own handle, so freeing the source leaves the copy usable.